Code in the Setting components fails to compile, or risks binding to the wrong type, when `System.` names are written inside the `Tizen.Tv.App.CoBA.Components.Setting` namespace. Every such name should mean the .NET `System` types, and runtime behaviour should stay exactly as it is.

Inside `namespace Tizen.Tv.App.CoBA.Components.Setting`, a qualified name like `System.Diagnostics.Process` or `System.TimeoutException` is looked up through the enclosing namespaces first. It only reaches the root .NET `System` if nothing closer is called `System`. Something on that path, probably a `System` namespace under `Tizen`, now captures the lookup. The boost code that calls `GetCurrentProcess()` and the `catch` for the AppControl timeout then no longer bind to the framework types.

I prefix these uses with `global::`, which anchors them at the root. I prefer that to renaming the other namespace or adding aliases, because the shadowing namespace is not mine to rename and an alias would differ from file to file. The `using System...` directives at file top are outside the namespace block, so they probably still resolve. The same fix is needed across the other Setting files: the `catch`/`throw` `System.Exception`, `Nullable`, `Marshal`, `JsonNode` and `List` uses.

A clean build is the main check. A test should also confirm that the AppControl timeout branch still logs its message, and that the boost path still reads the current process Id.